Pressing E to pick up notes, open the door or hit the light switch is unreliable. On a long frame the action can fire more than once (a single press can count as two notes). On a short frame it can be missed entirely. Pressing E while the game is paused can still act. Separately, when a collider other than the pointer, such as the player, sits inside the door trigger, pressing E throws an exception. One press of E while unpaused should act exactly once, whatever the frame length. The tests should cover these cases.

Today detectarItem, abrirPuerta and apagarLuces all read Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. That callback runs once per physics step, and a frame can hold no steps or several. A long frame therefore sees the same key-down once per step, which is how one press can collect a note twice. A frame too short for any step drops the press. Nothing checks Time.timeScale, so E pressed while paused is not clearly ignored. In abrirPuerta, GetComponent<detectarItem>() is dereferenced before CompareTag("Pointer") is checked. Any non-pointer collider in the door trigger, such as the player, throws when E is down.

I considered rate-limiting inside OnTriggerStay with a frame counter, but it would still lose presses on frames with no step. The approach I take is to latch the press in Update, only while Time.timeScale > 0. FixedUpdate copies the latch into a per-step flag and clears it, so the press counts in exactly the next step and no later one. OnTriggerStay reads that flag. The same pattern goes into all three scripts. The door condition also gets reordered so the tag check comes first. Other places that read E inside physics callbacks probably need the same treatment, and I still need to look for them.

Because a press now waits for the next physics step, one frame is no longer enough, so the test helper Tecla advances two frames. The tests need to pin down four things. First, a single long frame (F(1, 0.1f)) with several steps takes the note exactly once: notasConseguidas is 1, and Objeto2, probably what a second note would bring up, stays absent. Second, the player touching the door and pressing E logs no "excepción". Third, with short frames (F(2, 0.01f)), where the pressing frame has no step, the press still reaches the next step for both the door's locked sound and the switch. Fourth, E pressed while paused leaves LuzSala on even after unpausing.